The flag that marks running on the instrument's own hardware is still named App.ThisIsMeggerHardware, which no longer matches the Dalleno hardware naming. It should be renamed consistently everywhere, including comments, with no change to how embedded mode behaves.

In this file, OKButton_Click saves the culture and then starts a new Spi4000App.exe next to the executing assembly. It passes "/embedded" only when App.ThisIsMeggerHardware is true, then shuts the current instance down. The summary comment above the method names the same flag. The same static property also drives other places: the borderless full-screen windows, the hidden Browse and Close buttons, the default Results directory for opening files, the save-name dialog, the auto-selection of a single scanned device, and the argument passed into the firmware updating window. The problem is only the name; the logic is fine.

I'll rename the property itself and every reference to it, including the comment here, and keep each condition and argument exactly as it is. Other names such as meggerDeviceInfo, GetMeggerFileExplorer and MeggerDevices probably belong to separate renames, so I leave them alone. A build is the main check, because any missed reference fails to compile. A test should confirm that the relaunch still receives "/embedded" only when the flag is set.